In AssistantEventArgs, and in ProjectDictionary alongside it, the private field holding the PaneScope is called activeUri. It is not a URI: both classes use it as a keyed store that they read entries from and write entries into. The name misleads anyone reading or maintaining these classes. Please give it a name that says what it holds, the same in both classes, with no change in behaviour.

AssistantEventArgs keeps its PaneScope in a field named activeUri. The default constructor creates a fresh one. The internal constructor takes one through a parameter of the same name. ListImage gets and sets it. The code reads a code from it through RebuildXmlFile("2C7761", "8577B") and writes a StubToken into it through the indexer at DomainList.cancelMap. ProjectDictionary uses its field the same way, calling ResolveDeployment and using the indexer at DomainList.childNode. Nothing about this is URI-like, so I am renaming the field and the constructor parameter to dictionary in both classes.

I am keeping the rename to private state and constructor parameters. ListImage is internal, and ProjectDictionary reads it on its items (base[index].ListImage, removed.ListImage), so renaming it would spread into callers for no gain. Because the parameter still shadows the field, the constructor assignment has to keep `this.` on the left. Keys, default values and the stored string format all stay as they are. The one risk outside the file is a caller passing the parameter by name; that is probably rare for an internal constructor, but I still need to search for it. Any test should show that nothing moves: ListImage returns the same PaneScope passed to the constructor, and the default constructor still stores PaneSet.CurrentUserID through the setter.